In the template settings editor, each time a style is selected, the page preview takes on another change listener on that style's data. Earlier styles keep triggering preview refreshes, handlers pile up, and objects are held alive. Only the currently selected style should drive preview refreshes.

When the selected style changes, the switch branch in the view-model property handler calls RefreshPreview and then attaches an anonymous lambda to ViewModel.SelectedStyle.Data.PropertyChanged. That lambda can never be detached. So every earlier style's Data keeps a handler that refreshes the preview. Reselecting the same style stacks duplicate handlers and causes repeated refreshes per edit. The control also stays referenced from old data objects.

I'm replacing the lambda with a named method, StyleData_PropertyChanged, and keeping an unsubscribe action that captures the specific Data instance it was attached to. I'm not relying on reading SelectedStyle.Data again at detach time, because by then it already points to the new style. The old subscription is removed before the new one is added, and the null-conditional handles the first selection. Whether this branch can run with a null SelectedStyle still needs a look. A test should show that after switching styles, editing the previous style's data does not refresh the preview, and that one edit to the current style refreshes it exactly once.